When the AutoCount SDK gives up on an operation with a timeout, we report it as a plain deadline exceeded. But the request may already have reached AutoCount, so callers should be told the outcome is unknown and is not safe to retry blindly. Timeouts should map to an uncertain-outcome error instead.

Today RuntimeErrors.Map turns SdkErrorCode.OperationTimeout into ErrorCodes.DeadlineExceeded. The comment right above that arm already says the request may have reached AutoCount before the SDK gave up, so callers must stay uncertain. DeadlineExceeded does not say that. It reads like a clean failure, and a client may resubmit a write that actually landed. ErrorCodes.UnknownOutcome fits what we know, so I'll map the timeout to it. I'm leaving the cancellation path alone. A plain OperationCanceledException is our own deadline firing, and it should keep mapping to DeadlineExceeded.

In CoreRulesTests I'll extend the existing mapping test. It will map an SdkRuntimeException carrying OperationTimeout and assert the code is UnknownOutcome and that Retryable is false. That pins the point that matters: the result tells callers not to retry automatically. The test keeps the existing OperationCanceledException assertion to DeadlineExceeded, so the two paths stay distinct. Any callers that branch on DeadlineExceeded for SDK timeouts still need a look.